With two function objects f and g, writing f - g or f / g gives the operands in the wrong order: the result behaves like g - f and g / f. Composed expressions built from these operators are wrong, so subtraction and division must follow the order written.

The overloaded operators on MatFunzione build operation nodes from their two operands. For - and / they currently pass a and b in source order to the MatFunOpSottrai and MatFunOpDividi constructors. Going by the symptom, those node classes probably treat their constructor arguments the other way round, so the evaluated result is reversed. For + and * the order makes no difference to the value, which is probably why only these two operators show the error.

I will fix it in the operators by passing (b, a). The other option is to reorder the constructor parameters or the evaluation inside the node classes. I am not doing that because any code that builds those nodes directly already relies on their current convention, and those call sites still need a look. Tests should use two clearly different functions, such as two distinct constants, and check that (f - g) and (f / g) evaluate to f(x) - g(x) and f(x) / g(x). A chained case like f - g - h should also be checked, to confirm the left-to-right grouping.